In the Gaussian kernel builder, the normalization factor 1/(2πσ²) sits in a variable called `calculatedEuler`. That name suggests Euler's number, which this value is not, and it misleads anyone reading or maintaining the blur code. The name should describe what the value really is.

The kernel loop computes a single scalar, 1.0 / (2π·weight²), before iterating over filterY and filterX. Inside the loop it multiplies that scalar by Math.Exp(-distance) to fill each cell, then adds the cell to sumTotal. The scalar is the standard Gaussian normalization term. Euler's number only shows up in the Exp call. Calling the scalar `calculatedEuler` suggests it holds e or something derived from e, and that invites confusion or a wrong "fix" later. I'm renaming it to `coefficient`, because that is its role: a leading multiplier on the exponential.

This is a pure rename inside the method. The variable is local, and it is declared and used only inside this kernel-building code. Both the declaration and the single use in the kernel assignment change, and nothing outside needs to. The arithmetic stays the same, so the kernel values and sumTotal are unchanged. A test comparing the generated kernel against expected Gaussian weights for a given length and weight should pass without edits.